Swapping cars from the main game UI spawns the new car in the wrong place. It appears at the lowered height where the old car was moved before being destroyed, not where that car actually stood. The replacement should spawn exactly at the old car's position.

Right now the swap takes carTransform from carToDrive, which is a reference to the live Transform and not a snapshot. It then sets the transform's y to -13.6 so the doomed car moves out of the way. Destroy only takes effect at the end of the frame, so when Instantiate later reads carTransform.position, it gets the lowered spot. The existing comment even says this outright. The fix is to copy the position into a Vector3 before moving the car and pass that copy to Instantiate. The old car still gets moved down as before.

Rotation is not a problem because nothing touches it, so reading carTransform.rotation is fine. I'll update the comment to match the new behaviour. A test should place the car somewhere distinctive, say (15, 2, 25). It should then assert that newCar spawns at exactly that position, and also that it is the camera's playerCar.